Several COM-exposed entry points in this part of ClientApi still build their work as delegates in an older shape. They take a proc id or folder path, a target application list and an out step name. That shape no longer matches how the rest of ClientApi runs and logs an entry point, so these partials need to line up with it. Group-apply delete, save-and-stop, group import and sign-and-send must keep returning the same status and recording the failing step. The partial-sign-group form delete entry point is also to be dropped rather than carried over.

Right now each entry point here (F3egclXMLDataAppli_deleteFormPartSignForGroupApply, the save-and-stop wrapper, the group import and sign-and-send) wraps its logic in an ActionAppliDelegateWithReturnValues. ActionAppli calls that delegate with a proc id or folder path and a targetApplyInfo list. The lambda reports the step it was in through the out methodName2. Some wrappers ignore those inputs anyway. The saveandstop wrapper says outright that it works only from the COM arguments. Import and signAndSend also use only their own parameters.

The core ClientApi partial now holds an ActionAppli that takes a parameterless Func<ReturnValues>. It also holds instance fields, including applyInfoBeanList for the application list and methodName for the step now running. So the delegates here have to become Func<ReturnValues> lambdas. The step name has to go into the methodName field through the callee's out parameter, which a lambda can do because it writes a field and not a captured out local. Where a wrapper used targetApplyInfo, it now has to pass applyInfoBeanList. The only such wrapper is the group-apply delete.

That last swap is the one real semantic question. Before, ActionAppli decided which list reached deleteFormPartSignForGroupApply. From now on, the callee gets the whole field. I need to check that deleteFormPartSignForGroupApply finds its entries by deleteFormProcId and does not assume a narrowed list. A lookup that expects exactly one match is the case to look for. In the other wrappers nothing changes in behaviour, since they never read the supplied arguments.

The sign-and-send and save-and-stop calls take long runs of string parameters. I will switch the trailing arguments to named form so that a shifted or reordered parameter list cannot silently pass, say, kouseiAttachedFileNameListStr into signAttachedFileListStr. That is cheap now and guards against mix-ups as these signatures keep moving.

F3egclXMLDataAppli_deleteFormPartSignGroup is a different case. It leans heavily on the old delegate: it takes targetApplyInfo, does a Single() lookup on deleteFormProcId there, and sets methodName2 before each step. It also pulls in copyApplyDataToTmp, deleteFormDefinitionFabricationRv, deleteOriginalInfoWorkFile, moveWorkToFormDefinitionFabrication, getDummyFormInfoBeanList, the sub-delete call and the file cleanup under infoWork. Porting it would mean settling each of those helpers against the new fields, for an entry point that is wanted gone. So I will remove it instead of rewriting it. Before I do, I still need to search the page scripts and other callers for its name, because a COM method that disappears fails only at run time. Its header summary goes with it.

One edge case is that methodName is now shared state on the instance. If one call fails midway and the next fails before setting it, the recorded name could be stale. That is probably ActionAppli's job to clear, and I should confirm it does. Tests should pin down four things. Each wrapper returns 0 when its callee returns a normal ReturnValues and passes a non-zero procStatus through unchanged. After a failure, methodName holds the step name the callee set. The named arguments reach the intended parameters of signAndSend and saveandstop. Group-apply delete works when applyInfoBeanList holds several applications, not just the one being deleted.